The daily-missions page and the journal's Home page each build their own missions view, row list and row prefab wiring. The two copies are already drifting apart, for example in the order of their setup. Both should be built the same way in one place so they stay in sync.

Right now the missions menu setup adds a View_DailyMilestones under MissionsMenu, gives it a UIList whose contentParent is a "MissionRows" object, and sets buttonPrefab to MissionRowPrefab and m_list_dailyMilestones to the list. The journal's Home setup repeats those same steps with the names "HomeMissions" and "HomeMissionRows", parented to Home. Apart from the order of setup, only the object names and the parent differ. I'll pull this into one helper on MainScene that takes the view name, the rows name and the parent transform and returns the configured view. Each caller then assigns view_DailyMilestones on its own menu.

The helper leaves view_DailyMilestones to the caller because the menus are different types. It also relies on MissionRowPrefab already existing. The missions build creates it just before, and I should check that the Home build still runs after it. A test should check that both views end up with a UIList, the right contentParent name, and MissionRowPrefab as their buttonPrefab.